The managed wrappers around the virtual-license native library use names that no longer match the native side. The named argument to `SaveOnExitChoice` is one example, and the enum members used for prompt options and plugged-token result codes are another. Calls should line up with the current interop declarations so the code builds again and reads clearly.

In this model, the close and release handlers call `VirtualLicenseGUI_DLL.SaveOnExitChoice(saveOnExitChoice: ...)` when `ShouldRememberChoice` is set. The close path passes false, meaning "do not release on exit", and the release path passes true. The interop declaration is being reworked alongside this, and the parameter is now called `shouldAlwaysReleaseToken`. With the old label, the named argument no longer binds. I keep the named-argument form and change only the label, because the new name says what the boolean means far better than a bare positional true/false would. The values stay the same. Close still sends false, release still sends true, and `ReturnValue` and the `Close` event behave exactly as before.

Other models need matching updates. They must switch `GetPluggedToken` to `out`, use the renamed result codes `gptOk` and `gptLicenseNotAvailable`, and use the `KeepAndClose`/`ReleaseAndClose` prompt options. Remaining callers of the DLL probably still need a look. A test should check that each button, with "remember" ticked, persists the correct boolean. With it unticked, nothing should be persisted.